In SingleCobattleMemberRewardUI, the loop that builds reward entries names each instantiated clone `obj`, which says nothing about what it holds. The loop should read clearly for whoever maintains it next, with no change to how rewards are created, parented, scaled or shown.

For each ItemAmount in rewardItems, the loop clones tempRewardItemObject and parents the clone under grid's transform. It then resets its local scale to Vector3.one, reads its RewardItemObject component into itemUI, and looks up the ItemData through bagService. The clone is held in a local called `obj`. The name is generic, and in a loop that also works with itemUI, itemData and itemAmount it leaves the reader to work out which object is which. I'm renaming it to `rewardObject`, in line with the descriptive names being given to locals in sibling UI scripts such as SingleHpMask and SetWeapons.

This is a pure rename inside one loop body. All uses of the variable are the instantiate, the parent assignment, the localScale assignment and the GetComponent call. I'll still check the rest of the loop, including the showAmount logic, for any other reference to `obj`. Behaviour does not change, so no new test is needed. The existing reward display should work as before, including the leader's halved stack amounts.